The T-SQL this data layer generates for the Article 69-B blacklist procedure and the related detail reports doesn't run reliably. Several statements end in stray "' or " fragments. The update query executes before its WHERE clause is added. Values with apostrophes break the literals. Empty accumulated lists make the C# side throw. The report scripts also report a wrong row count, always print "Sin registros", fail on a missing Direccion column, and guard the wrong statements with their existence checks. I want the generated scripts to be valid and to behave as intended, so the procedure creates cleanly and reports are correct.

The builder accumulates comma-terminated fragments in strCodigoEstatus, sParamEstatus, strRFC69, strDOFHREF, sParam, sParamEstatusDefinitivo and sRFCs. It then chops the last character off each with Substring(0, Length - 1). When one of those loops contributes nothing, the string is empty, Length - 1 is -1, and Substring throws before any SQL is built. I'll add a small private static TrimLast next to QuoteIdentifier. It drops the last character only when the length is greater than zero and otherwise returns the value unchanged. I'm not adding a check that the last character is actually a comma, because every caller appends a separator and I don't want to change what non-empty values produce.

The "Estatus" block of the generated procedure is broken in two ways. Several SET lines end with "' or " instead of closing the literal with "';". That is invalid T-SQL, and CREATE PROCEDURE fails. The order is also wrong. EXECUTE (@QueryString) runs right after the @HREF assignment, before the line that appends " WHERE Usuario = '...'". The UPDATE on TMPArticulo69BDOFIndicadoresRFC would therefore hit every user's rows. I'll close each literal properly and move the EXECUTE after the WHERE append. The @FechaDOF assignment goes between them, since nothing reads it in between. The @Columnas line has the same "' or " problem and gets the same fix.

The values spliced into N'...' literals come from data: status codes, RFC text, DOF links, definitive status names. A single apostrophe in any of them ends the literal early. I'll pass strCodigoEstatus, strRFC69, sParamEstatusDefinitivo and strDOFHREF through EscapeSql, which this class probably already has because nothing outside it is changing. I'll look at its body before relying on it. I'm not escaping sParam in the @Columnas and @Tipos lines. Those are column and parameter names that get reshaped with Replace calls, and doubling quotes there could interfere with that reshaping. That deserves its own look rather than a blanket change.

The list report script has logic bugs. It sets @Registros from @@ROWCOUNT right after SELECT COUNT(*). That select always returns one row, so @Registros is 1 even when #RFCsLista is empty. I'll assign it from a scalar subquery on COUNT(*) instead. The later PRINT 'Sin registros' runs unconditionally, so I'll make it depend on @Registros = 0.

In the detail report, the SELECT ... INTO #Concentrado has no Direccion column, yet a later UPDATE sets CON.Direccion. I'll project TMP.Direccion into the SELECT. I'm assuming the header table has that column, as the existing UPDATE's assignment from TMP.Direccion implies. #Concentrado only exists when @Detalles = 1, so the UPDATE needs an OBJECT_ID guard. Two "IF OBJECT_ID('tempdb..#Resultado') IS NOT NULL" lines sit above SET @Meses and SET @Total. They make those assignments conditional and leave the DROP TABLE unguarded. Swapping each pair puts the guard directly over the DROP it protects. The later "IF OBJECT_ID #Totales" line is followed by a WHERE clause, which also looks wrong. It falls outside what I'm fixing now and still needs a look.

Tests should check that TrimLast returns an empty string unchanged and removes exactly one character otherwise. They should generate the procedure text with empty and populated inputs and confirm there is no "' or " fragment and that EXECUTE follows the WHERE append. They should also check that an apostrophe in an RFC or link appears doubled inside the literal. For the report scripts, they should confirm the @Registros assignment no longer uses @@ROWCOUNT, the PRINT is conditional, and each #Resultado guard sits immediately above a DROP TABLE. Parsing the output against a SQL Server instance, if one is available, would catch syntax errors that string checks miss.